The site does not build: the pages and controls refer to the shared version string, the SQL-or-FoxPro startup flag and the empty FoxPro connection routine by names the shared module does not declare. The module should answer to the names its callers already use, so everything compiles and the footer shows "V7.0" again.

Module1 holds the shared state. It declares SoftwareVersion as "V7.0" and UseSqlOrVfpBoot as False. It sets the flag to True once the FoxPro data path has been read and vfpadoconnid has been copied into VfpSqlConnectionString. It also has an empty ResetVfpConnection next to the empty MYCONNADO. The callers use other names, though. The new footer control Webmenu2 builds its label from SFWVILISBN, and other pages probably read setsqlorvfpboot and call MYCONNADOvfp. I could rename every caller to the descriptive names instead. That touches many pages, some of which I still need to search, while renaming three members in one place settles it. The names are unclear, but they are what the callers expect.

Where a caller uses a name that is out of step for other reasons, I fix the caller. In indexweb, PWD becomes SqlPassword and vfpsqlconnid becomes VfpSqlConnectionString, because the module already declares those. Values and control flow stay as they are: "V7.0", a False default, True after the path file is read, and a no-op routine. I should still search for leftover uses of the old three names. A test should check that the project compiles and that the Webmenu2 footer reads "版本号:V7.0".